The loop in BrainHUD that copies the overlay bitmap into the mapped texture uses the index name `row2`, right next to a byte buffer named `row`. The two are easy to confuse. Rename the loop index to something descriptive so the copy loop reads clearly, with behaviour unchanged.

Inside the locked-bits block, the loop walks `copyH` rows, which comes from `_bitmap.Height`. For each row it copies `copyW` bytes from `bd.Scan0 + row2 * srcS` into the scratch buffer `row`, then from `row` to `mapped.DataPointer + row2 * dstS`. `copyW` is capped at the smaller of the source stride and `_overlayW * 4`. Having `row` as the buffer and `row2` as the counter reads like two buffers or two row values. Someone skimming could mistake which one feeds the pointer arithmetic.

I'll rename the counter to `rowIndex` and keep every expression, bound and stride exactly as it is. Only the identifier changes, so the output is the same, with no new edge cases and no other call sites to update. No test is needed beyond confirming the overlay still renders the same after a build.